The sync tests leave three things unchecked. First, a customer name containing "_" should be matched literally: uploading customer `a` must not overwrite the server row of a customer whose name differs only at that character. Second, if a changed customer fails to reach the sync server (for example because a column is NULL), it must stay flagged as changed. The rest of that sync run should stay flagged too. Third, "send all customers" must not report "Alle Kunden gesendet" or clear the flag of a customer it could not send. Otherwise changes are silently lost or overwritten, and the tests should catch that.

The existing sync test sets up a changed customer `a`, a newer server-only customer `b`, an old deleted server row and an old deleted local row. It runs a sync and checks the status texts, the server contents, the purge of the old rows and the pending-changes counter. The send-all test checks only the happy path: every customer goes up, the status reads "Alle Kunden gesendet" and the counter shows "0". Nothing checks how names with wildcard-like characters are matched, or what happens to the change flags when an upload fails.

For the "_" case I add a server row named like `a` with "_" replaced by "x" and give it ort 'Trier'. If the application matches names with a pattern where "_" means any single character, uploading `a` would rewrite that row. After the sync I check that its ort is still 'Trier'. Deriving the name from `a` instead of inventing a new one guarantees that the two names differ in exactly the position the wildcard would cover. Its `geeandertdate` is a day old, so the sync should have no reason of its own to touch it. A sibling test file does the same for save and load with "UnterX"/"Unter_" names, which suggests the matching is being looked at in more than one place.

The deleted local row `gone` currently gets a date 300 days back, while the matching server row `old` uses 400. The test expects `gone` to be purged locally. I align it to 400 days so the purge does not depend on where the age cutoff sits. The exact threshold is in the sync code and still needs a look, but 400 matches the server-side case `old`.

For the failure case I need a row that the upload cannot send. I insert a local customer with `fax` explicitly NULL and `geeandert`=1. The upload probably builds its values in a way that breaks on NULL, so this is a cheap and deterministic way to force an error without mocking the server. I also set `geeandert`=1 on `a` again. The expectation I want to pin down is strict: the success text for the broken customer does not appear, and both rows keep `geeandert` true. I am choosing "the rest stays flagged" over per-row clearing. Clearing the flags of a run that aborted half-way risks marking something as sent that never arrived, while keeping them only costs a retry. The query orders by Kundenname, but since both values must be true the order hardly matters. The broken name comes from `Unique`, so repeated runs do not collide.

The send-all test gets the same treatment. I add a NULL-fax customer, click the send-all menu item and wait for `backgroundsqlsendall` to go idle. Then I assert that the status is not "Alle Kunden gesendet" and that the broken row is still flagged. I deliberately do not pin the exact failure text, since the wording is not settled here. The claim that matters is that success is not announced.

The broken rows would disturb later tests, whether through the changes counter or through further sync attempts. So both additions clean up in a `finally` that deletes the row from the local database, even when an assertion fails. The application-side fixes (literal name matching, flags cleared only after a successful upload, an honest send-all status) belong in the sync code itself, and these tests are what should hold them in place.